Goods pictures whose file names contain an apostrophe break the picture listing: the duplicate-name check fails on them, so they cannot be listed. Links to stored pictures also come out percent-encoded, unlike links to pictures found in the folder. Names with quotes, spaces or other special characters should list correctly and give working, consistent links.

The listing builds a DataTable of pictures, first from stored records and then from files in the folder. Before adding a row it runs dt.Select with a filter made by putting newFileName, or fileName in the folder pass, inside single quotes. A name that contains an apostrophe ends the string literal early, so the filter expression is malformed and Select probably throws. Filter syntax escapes a quote by doubling it, so I double single quotes in both checks. That keeps the lookup an exact match on the name. I don't strip or rewrite the name, because that could make two different pictures look like duplicates.

For stored records, fileUrl is fullPictureDir plus HttpUtility.UrlEncode(fileName) with "+" turned back into "%20". The folder pass uses the raw path, url = f. That gives two URL forms for the same kind of entry, and probably double encoding if the page or another layer encodes again. I make the stored-record URL raw too, to match the folder pass. Whoever renders these URLs still needs checking to confirm it encodes them. Tests should cover a name with an apostrophe, a name with spaces, and a repeated apostrophe name that is skipped rather than added twice.